This file's using directives pull in many EasyAsset, EasyGL, EasyReport, ValdaLor and Report namespaces that its code no longer uses. That adds clutter and ties the file to assemblies it doesn't need. The file should keep only the namespaces it really depends on.

The file in namespace EasyAsset.Factor opens with a long block of using directives. Besides System.Windows.Forms and ValdaLor.Forms, it imports EasyAsset.Code and its Helper and Logic sub-namespaces, EasyGL and its Data and Utils parts, the EasyReport exporter and renderer, several ValdaLor.Report, Reports and Win namespaces including the MessageBox ones, and Report.ReportBuilder. Its remaining code probably only needs Forms types and the ValdaLor.Forms base classes. The other imports either resolve to nothing or refer to namespaces that are being dropped or reorganised across the project. Other files are getting the same cleanup, and some of them now reach ValdaLor.Code.Utils and Constants through using static.

I'm keeping System.Windows.Forms and ValdaLor.Forms and deleting everything else, rather than swapping some imports for static forms, because nothing in this file seems to call those helpers. Before removing them I still need to check that no extension method or type name here quietly depends on one of them, since that would only show up at compile time. A clean build of the project is the real test: the file should compile with no unresolved types, and behaviour should not change.